The tunnel capacity routine calls a free-standing GetChecks helper and passes the bending-capacity material in as a trailing argument. Other code now treats that check as belonging to the material object itself. The tunnel path should compute the same McapL/McapR capacities through the material object and keep compiling against the reshaped API.

Right now the tunnel loop fills Demand(0) with ShearX scaled by FlangeWidth times MC.GeneralInfo.x and ShearY of zero. It then calls GetChecks(Demand, fDouble, BendingCalcAtMaterial) and reads Eccentricity and SlendernessRatio from DesForce(0) to set st.McapL and st.McapR. The check is probably now an instance method on the type of BendingCalcAtMaterial. Other files are being adjusted to renamed members in the same change, such as LiveLoads replacing wL and the namespaced HelixPile.LayerPanel. So the old three-argument call probably no longer resolves, and I should check that before relying on it.

I'll call BendingCalcAtMaterial.GetChecks(Demand, fDouble). I won't add a local wrapper that keeps the old signature, because that would only hide the move. The downstream use of DesForce(0) and the division by FlangeWidth * GeneralInfo.x stay as they are. I still need to find any other callers of the free GetChecks. A test should show that McapL and McapR come out the same for a known section and force set.